The not-enough-CP shop popup shows its message with the wrong colour markup: the body colour's raw value is put in front of the text instead of a colour tag, so the message does not show in the body's colour. Show the message properly coloured, and pin it down with a test.

ShopNotEnoughCPPopupWindow builds dialogText.Text by formatting Constants.DefaultFontColor, the message, and the current/necessary CP line. DefaultFontColor is probably the colour value rather than the tag the label markup expects, so the text starts with the wrong prefix instead of switching to the body colour. LegionSelectView has the same mistake with RedFontColor on its full-legion notice. The fix is to use the tag forms (DefaultFontColorTag, RedFontColorTag) where text is prefixed. Whether those constants already exist, and which other call sites still pass a bare colour where a tag belongs, still needs a look across the project.

In the shop test, after tapping lButton and seeing the popup open, I want to assert that the screen contains dialogText starting with "[#24162A]" followed by TermDefinition.Instance.NotEnoughCPWannaBuyCP. That checks both that the tag is used and that the message follows it directly. The comment should say that what is checked is the colour's tag, not its value.